In the loot roll dialog, when a player votes Roll or Pass on an item, the buttons disable. The next time the dialog refreshes, they come back enabled, which invites a second vote on the same roll. The vote should keep the buttons disabled across refreshes.

Right now each refresh builds fresh Roll and Pass buttons for every entry, and they start enabled. The click handlers send a C.LootRollVote and then disable both buttons, but only those button objects change. The existing comment even says the next Refresh builds new, enabled buttons. Nothing on the entry itself records that a vote happened, so the disabled state is lost whenever the list is rebuilt.

The fix is to keep the state on the entry, since the entry persists across rebuilds and the buttons do not. I'll add a Voted flag next to Rolled, Passed and Eligible, set it in both click handlers, and set both buttons' Enabled from !entry.Voted when they are built. I'll update the comment to match. Whether the server ignores duplicate votes still needs a look. A test should vote, force a refresh, and check that both buttons stay disabled. It should also check that an entry nobody voted on stays enabled.